The ServerEvents design example is only tested for its click and postback behaviour. Nothing checks that its menu renders as designed: three root items, a single item at the third level, the disabled Save item, the Default skin's stylesheet and the RadMenu_Default class on the menu. Meanwhile, the client-API test checks that Desktop Controls is disabled and that the stylesheet is linked by inspecting markup, rather than through the client object it is meant to exercise. Rendering checks should live with the design example, and the client test should test the client API.

Today ServerEventsShowsThePathOfTheClickedItem opens the ServerEvents DefaultCS.aspx page, clicks Recent, checks the message and posts back. It never looks at what the menu rendered. The client-side test does check rendering, in two ways. It reads the class of the Desktop Controls item's grandparent element, expecting "rmItem rmDisabled", and it checks that a stylesheet link ends in the Default skin's styles.css. Those are rendering facts, sitting in a test whose other assertions all go through RadMenu1 in script.

I'll move the rendering checks to the ServerEvents test, before the click. It will assert three li elements directly under #Menu1's ul and exactly one li inside a third-level rmSlide. It will also assert "rmItem rmDisabled" on Save's grandparent element, the skin stylesheet href, and "RadMenu RadMenu_Default" as the class of Menu1. In the client test, the two markup assertions become a single check that FindItemByText('Desktop Controls').Enabled is false. That keeps the test on the client object model. The rmDisabled class is still covered, now on the design page.

The server side also needs work. Right now the menu registers its script with RegisterClientScriptResource in the earlier phase, but the RadMenuClass constructor call is written in Render. I'll have Render emit the script include itself, just before that inline script, and guard it with a Context.Items flag keyed on ScriptName. That way a page with several menus loads the file once, and the include always comes before the code that uses it. I'll also add a comment next to EnableViewState = false in the constructor. It explains that the menu saves item state through Items, in their order, and that the page's own saving by Controls position leaves the items out. Selectors such as the third-level rmSlide count are probably sensitive to markup changes, so I'll keep them exact.